The combat test scene has no ranged attack, so nothing checks that a ranged shot actually travels to its target and that the damage lands only when it arrives. Give Mira a ranged bolt in the combat scene and cover this behaviour with a test.

Today the combat scene gives every attack, Mira's Smite included, to melee, so the ranged path (aoebursttargetranged, and an attack particle that flies and is destroyed on the target) goes untested. I am adding a Bolt attack to Mira with irange 4, buseinmelee false, branged on its burst AoE, and a "Bolt Shot" particle carrying destroyparticleontarget with freactiontime 0.5. That reaction time is the flight, and the hit should resolve when it ends. I'm building it from the scene's existing Attack, Make and Character helpers and not bespoke objects, so it follows the same setup paths as the other attacks.

The test steps turns until the Ghoul has walked to (2, 2) and it is Mira's turn, then picks "Attack 2" and clicks that cell. The click should report PRIMARY DAMAGE ON: Ghoul. After 0.6 seconds the shot clone should still exist and the HP bar should still read 1. After another 0.6 seconds the bar should read 0.8 and the clone should be gone. Those two waits pin down that the damage is deferred until the shot lands, and that it does not apply when the shot is fired.